The UI tests for the standard window stop short of the download-and-save flow. Today nothing checks that the scheduled and residual-urine downloads report the device error when no device answers, or that data shown after a download saves to CSV in the right layout. That layout means Shift-JIS with a header, empty rows for the minutes with no reading, and the device stamped afterwards. Saving goes through a file dialog that the test host cannot answer, so these tests cannot be written. Tests need a way to choose the file name in the save dialog, and to adjust settings from the test classes.

The test host's OnWindow helper polls on a 50 ms timer. It takes only the first visible open form of the requested type and hands it to the callback, retrying until the callback returns true. That works when T is a specific form class. A save dialog is different. It appears as a general Form whose type name is "DialogForm", alongside the main window, which is also a Form. FirstOrDefault would keep handing over the main window, and the dialog would never be answered. So OnWindow should collect every visible form of type T and succeed if the callback accepts any of them. Any's short-circuiting keeps this to at most one acceptance per tick.

For the dialog itself I'll add a helper that registers before the click that opens the dialog. It finds the form whose type name is "DialogForm" and reads its "owner" member through the existing Member helper to reach the FileDialog. Through private FileDialog fields it gets the file name combo box and the open/save button. It sets the combo text to the path and performs the click, the same as a user typing a name and pressing Save. Those field names are internal details, so the helper depends on them staying as they are.

SetSetting also becomes public, so test classes can change CommonDefine statics directly. The new tests should pin down several things: the device-error message for both download buttons, the exact grid rows, and the Shift-JIS CSV lines with their filler minutes. After saving, they should also check the exec_date stamp and that the data grid is cleared.